Validating a purchase-invoice payment crashes with a null reference when the payment-kind object is not loaded, for example when only its ID is set and no currency is given. It should report the missing currency as a normal validation error.

The currency rule in the validation method throws InvalidPropertyValueException for "Moneda" when both Moneda and IDMoneda are empty and the payment kind is not TarjetaFidelizaciónCliente. To check that last condition it reads TipoMedioPago.TipoMPago unguarded. The comments just below say the kind-dependent checks run only when the kind object is loaded, and that with only IDTipoMedioPago set the switch is skipped. So the method clearly expects a null TipoMedioPago, yet this line dereferences it and fails with a NullReferenceException.

I'll keep one condition and treat a null TipoMedioPago as "not a loyalty card", so the currency stays required. Without the kind loaded I can't prove the exemption, and asking for the currency is the conservative choice. Nothing else needs to change. A test should cover three cases. With a null TipoMedioPago, no currency and a valid invoice, validation must raise the "Moneda" error. With a loaded loyalty-card kind and no currency, that error must not be raised. With a currency set, the null kind must not matter.